The UI test helper can only answer message boxes that pop up. Tests cannot script what a user does on an open, non-modal panel while the program waits, such as clicking a button once a control appears. Tests need to queue such actions so each runs once its condition holds. Scripted answers and actions should also be cleared whenever a fresh session starts, so earlier tests do not leak into later ones.

Today the Ui module's timer handler looks for an open dialog and answers it from the Answers queue, setting the dialog result or falling back to OK. It then leaves the loop with Exit For, so nothing else runs after that point. Start resets the profile, the timer and Said, but it never empties Answers, so answers left over from an earlier test carry into the next one. I'll add a queue of condition-and-action pairs plus a small method, WhenThen, that tests call to enqueue a step. Each timer tick checks only the head of the queue: if its condition returns true, I dequeue the step and run it. Steps stay in order, and a later step cannot fire before an earlier one.

Dialogs must take priority. Changing Exit For to Exit Sub means that a tick which handles a dialog does not also run a step. Start should clear both queues. A test should pin down that steps run in order, only once their conditions hold, and never on the same tick as a dialog answer.